ConfigurableGameMode's Begin and End bypass BaseGameMode's running state. Begin reruns OnBegin on every call even while already running, and End skips the base guard. Calls through a BaseGameMode reference also miss the configured checks. Both paths should respect the running state consistently.

Right now ConfigurableGameMode hides Begin and End with its own non-virtual methods. Begin checks the configured flag and then calls OnBegin directly, so the base running flag is never consulted and OnBegin fires again on every call. End clears configured and calls OnEnd directly, so it never goes through the base guard that only calls OnEnd while running and then updates running. Because both methods hide rather than override, a caller holding a BaseGameMode reference gets the base behaviour and skips the configuration logic entirely.

I want both methods to delegate to base.Begin and base.End, so the running flag governs whether OnBegin and OnEnd actually run. For End I make the base method virtual and override it. That way clearing configured also happens through a base reference. Begin stays a hiding method because its configured gate probably should not be forced on every base caller. The class comment needs updating to say only Begin is hidden.

End still clears configured unconditionally, even when OnEnd fails. Tests should cover several things. A second Begin while running must not re-invoke OnBegin. End through a BaseGameMode reference must clear configured. End on a never-started mode must return true without calling OnEnd. Any other subclasses that hide End probably need a look too.